The ribbon job tests start the add-in with their own copy of the start-up steps (open the schedule, start the add-in, load the ribbon) rather than the shared host helper. They also run after earlier tests that may have closed the wizard. The tests should start the add-in exactly as Project does. Each one should start clean, whatever ran before it.

Right now StartAddIn in RibbonJobTests does everything by hand. It creates an MSProject.Application, opens the sample with FileOpenEx and sets addin.Application. It then calls Startup and builds a Ribbon1 with PerformLoad. Only after that does it set CHKPpt and LastSettings to the wanted state. ProjectHost probably already does these same steps, so the two copies can drift apart. Also, an earlier test may leave the wizard's pages in whatever state it ended in. I will replace the hand-written steps with ProjectHost.StartAddIn, passing the sample path. Before that I will call MPCWizMain.cleanupandend, which acts like closing an earlier schedule, so every test starts from the same cleared state. The checkbox handling stays as it is.

Clearing the pages has a cost. Anything that expects them to exist has to make them again. AddInFormsTests' own StartAddIn does not go through the ribbon, so it needs to call CommonFunctions1.getallwindows before GetMilestones. I still need to check that ProjectHost.StartAddIn, or the ribbon jobs, make the pages again on their own. The tests should show that a ribbon job works the same no matter which test ran before it.